When a vertical nogging manager is set to short bays, curtain wall verticals are handled as long bays, and the other way round. The check should answer false (short bay mode) whenever any manager uses short bays, so curtain wall framing follows the chosen bay setting.

IsCurtainWallVerticalsLong answers null when vertical segments from the curtain wall are disabled or reading the settings throws. Otherwise it returns the result of Any over the vertical nogging managers checking IsShortBays. That means it answers true exactly when short bays are in use, which contradicts its own name. The summary comment hides this by claiming that callers treat false as the long bay mode. Rather than swapping meaning in every caller, I'll negate the Any result so the name is truthful, and rewrite the comment to say that false means short bays. Callers should probably be checked to make sure they treat true as long.

Negating a nullable bool leaves null as null. So when VerticalNoggingManagers or Managers is null, the method still returns null, which matches the documented "cannot read" case. An empty manager list now gives true, meaning long bays. Tests should cover short bays giving false, all long bays giving true, null managers giving null, and the disabled setting giving null.